The medical service edit form's analysis link boxes are being renamed under the RaldaVia naming: AnalysisLinkVcLibLinkBox becomes AnalysisLinkRaldaViaLinkBox and AnalysisInfoVcLibLinkBox becomes AnalysisInfoRaldaViaLinkBox. The form's initialisation code, which binds and connects them, already uses the new names. The form's logic still uses the old ones, so the project no longer builds. Every remaining reference should use the new names, and the form should behave exactly as before: each link box is editable only while its link exists, and adding or removing a link still updates the box and the buttons.

The form's logic uses the two analysis link boxes in a handful of places. During refresh it sets AddAnalysisLinkButton and RemoveAnalysisLinkButton from whether MedicalService.AnalysisMedicalServiceLink is null. It sets the link box's ForceReadOnly to true when that link is null. It does the same for AnalysisInfoServiceLink and its buttons and box, then calls UseAnalysisTemplateCheckBox_CheckedChanged.

The add and remove handlers do the matching work. Adding creates the link object through MedicalService.Apartment.GetInstance. Removing sets the link to null. In both cases the handler flips ForceReadOnly on the box, calls RefreshData on it and swaps the two buttons' Enabled state. The analysis-template add and remove handlers then do extra work. Add carries a comment saying the layout is recalculated because it depends on whether the link exists. Remove calls UseAnalysisTemplateCheckBox_CheckedChanged. The info add and remove handlers call SetDirty.

Why things break: the part of the form that binds these controls now names them AnalysisLinkRaldaViaLinkBox and AnalysisInfoRaldaViaLinkBox. It calls SetDataPath, sets the HiddenFilter on ANALYSIS_TEMPLATE.sipParentID being null, and calls Connect, all under the new names. This file still refers to AnalysisLinkVcLibLinkBox and AnalysisInfoVcLibLinkBox, so those identifiers no longer resolve.

I could bring the old names back as aliases that point at the renamed fields. That would leave one control with two names, and a later rename could drop one side without anyone noticing. So I'll replace every use of the old names. Each use here is one of the same two calls: setting ForceReadOnly on a box or calling RefreshData on it. No logic changes. The null checks, the button toggling, SetDirty and the checkbox handler call all stay as they are.

There are no real behavioural edge cases, because this is an identifier change only. The risk is a reference I miss. Any place still using the old field names, such as designer-generated declarations, event wiring or resource entries keyed by control name, probably needs a look so it matches the new names. The same binding code also renames WordsVCLibListView, and LabResearchTypeVCLibLinkBox appears to be renamed in the RESEARCH branch too. Any use of those controls in this form's logic has to follow as well. Elsewhere, another form's date box rename goes the opposite way, to PlannedExecuteVCLibDateBox. So I should not assume a blanket search-and-replace of "VcLib" is right. I'll rename exactly the controls whose declarations changed.

To verify, the project must compile with no leftover references to the old names. Then I'll open a medical service that has no analysis link and check that the link box is read-only, Add is enabled and Remove is disabled. Pressing Add should make the box editable and refresh it. Pressing Remove should make it read-only again and re-run the template checkbox logic. The same sequence on the info link should also mark the form dirty. Finally, the link box picker should still offer only top-level templates, those with a null parent, which shows the binding under the new names still applies.